The in-game log overlay subscribes to Unity's log event and never unsubscribes. After the overlay is destroyed, for example on a scene change, every later log message still reaches a dead object. This leaks memory and can throw errors. The overlay should stop listening when it is destroyed.

Today GameLogger hooks an anonymous lambda onto Application.logMessageReceived in Awake. It does this before the object gets deactivated, so that messages are still gathered while it is hidden. Because the handler is an inline lambda with no reference kept, nothing can ever remove it. After destruction the static event keeps the closure alive. The closure also holds the component, m_messages and m_debugText, and it keeps firing on every log. I can't unsubscribe in OnDisable, because the object is meant to be disabled while it still collects messages. So the right place is OnDestroy.

The smallest fix is to store the delegate in a field of type Application.LogCallback, assigned inline in the same expression that subscribes it, and subtract that field in OnDestroy. A named method would also work, but it would mean moving the whole body. The same leak pattern runs through GoldCounter, ImpactIcon, ProgressView and ObjectiveElement, so they get matching OnDestroy cleanup. A test should destroy the logger, raise a log message, and confirm the handler no longer runs and nothing throws.